The address manager form has three problems. When pasting, it checks the public clip area for "ADR" rather than the address clip area, so copied address records are not recognised and get pasted as plain text. The quick-print preview can only be reached from the ribbon button, not from the menu button for the same job. Sending a mail hands the mailto request straight to Process.Start, so it does not go through the same routine as the form's other program launches.

The paste handler asks clsClip.GetData for enumCLIP_StorageArea.sa_Public and compares the result with "ADR". The copy side of the address grid probably writes its marker into the address area, so the check should read enumCLIP_StorageArea.adress. Otherwise whole records never reach ctxMenuGrid_PasteGridRecords, and the plain-text branch runs instead. That branch still needs data rows and non-empty text. I should confirm with the copy handler that it really writes to that area. RibbonButton_VorschauSchnelldruck_Click already unfreezes the columns and restores them in a Finally block. The simplest fix is to add menuBtn_PreviewQuickPrint.Click to its Handles clause rather than duplicate the body. The sender then differs, but the body does not seem to use it.

For mail, the ProcessStartInfo with UseShellExecute stays as it is, but I pass it through ShellStartInfo before Process.Start. That way every external launch goes through one place that can change how it is handled, for example so the new tests can point program paths at their own programs. I still need to check that ShellStartInfo exists, or add it next to the other launch code. Tests should pin three things: pasting after a copy takes the record path; the menu button opens a preview whose document prints pages and keeps the frozen columns afterwards; and the mail button actually starts the mail handler.